The shared report state in the controller helper is not reliable when requests arrive at the same time. Concurrent create, progress and page requests can throw, and two first polls for the same document can leave a stray timeout that later deletes a document that is still being rendered. Separately, if the base create call returns something other than a JSON result, instance creation fails with a null reference instead of passing that result back. Creating instances, polling progress and fetching pages should behave correctly under concurrent load, and a non-JSON create result should reach the caller unchanged.

Right now `CreateInstance` casts the return of `BaseCreateInstance` with `as JsonResult` and then reads `res.Value` straight away. If the base call returns any other action result, such as an error or a redirect, `res` is null and the method throws instead of handing back what the base produced. I'll keep the original result, pattern-match it to `JsonResult`, and return it as-is when it isn't one. The `finally` block still runs, so the temporary entries keyed by `tempInstanceId` are still cleaned up on that early return.

The main problem is that `CustomResolver<TKey>.ReportSources` is a plain static `Dictionary` shared by every request, and this class adds to it and removes from it in create, delete and the parameters path with no locking. I'm changing that field to a `ConcurrentDictionary`, and the data source manager's static cache gets the same treatment. Here that means `Remove` becomes `TryRemove(key, out _)` and `Add` becomes `TryAdd`. The `ContainsKey` check followed by an add is still check-then-act, but `TryAdd` at least won't throw if another request wins the race. `GetProgress` has the same issue on `ReportClasses`: it calls `ContainsKey` and then the indexer, while a background task or a delete can remove the entry between the two. `TryGetValue` turns that into a single read.

The subtler bug is in the page-render timeout handling. `CancellationTokenSources.AddOrUpdate` runs its add factory outside any lock, so two concurrent first polls for the same key can both build a record. Only one gets stored, and the other is dropped, but its `ctsPage` timer keeps running. When it fires, the registered callback calls `DeleteDocument` and then removes and disposes whatever record is under the key. That is the stored one, which belongs to a render still in progress. A plain `TryRemove(key)` can't tell the two records apart.

My fix is to capture the record the factory builds in a local that the callback closes over. The callback then uses `TryRemove(KeyValuePair.Create(key, record))`, which removes the entry only if the stored value is that same record, and only in that case deletes the document. Either way it disposes just its own record's sources. A dropped record therefore cleans up after itself and leaves the live one alone. One edge case: the local is assigned after `Register`. If the callback ever ran before the factory returned, `record` would still be null, the conditional remove would not match, and the null-conditional disposals would skip. With a positive `RenderPageTimeoutSeconds` that probably can't happen, but the null handling makes it harmless.

The `DocumentReady` branch has a related hazard. Its `TryRemove` can find nothing because the timeout callback got there first, and then `v.Page.Dispose()` throws a null reference. Null-conditional calls on `v` fix that. Rechecking the update path, which calls `CancelAfter` on possibly disposed sources, is probably also worthwhile, but it isn't part of this change.

For tests, I want to pin down several things. A `BaseCreateInstance` delegate that returns a non-JSON result should get that exact object back, and the temporary report source should be gone afterwards. Parallel create and delete calls on distinct instance ids should not throw. Two simultaneous first page polls for one document should leave the stored record in place and not delete the document once the dropped record's timeout passes. Ideally, `GetProgress` racing a removal should not throw either.